The running total for bill service lines is computed by re-reading and re-converting the raw price from the source row. The line item already holds the converted price. The total should use that same price, so the two cannot drift apart and the code is easier to read.

In the loop that copies service rows, ods.Price is set from drTemp["Price"], with DBNull mapped to 0 and the value passed through Convert.ToDecimal. The statement after the Quantity assignment adds to DecTotalPrice by repeating that whole null-check and conversion on drTemp["Price"], then multiplying by the converted Quantity. The two expressions match today. Still, the total should follow whatever price the line item actually carries. If the price handling ever changes in one place and not the other, the bill total would disagree with its lines.

I'll reuse ods.Price in the multiplication and leave the Quantity conversion as it is. That Quantity check is the only null handling for quantity on this line, while CurrentDataRow["Quantity"] takes the raw value. This assumes the Price getter on ods returns the decimal just assigned. I need to confirm that in its class, since the property might be backed by CurrentDataRow. A test should check that DecTotalPrice equals the sum of price times quantity, including rows with a null price or a null quantity, and that it is unchanged from before.